The local variables in WorldInfoUI's screen projection and closest-node search are named with single letters or abbreviations ("wc", "p"). This makes the code harder to read and review. Give them descriptive names without changing any behaviour, so the class is easier to maintain.

In ToScreen, the camera actually used is held in a local called "wc". It takes worldCamera, or Camera.main when worldCamera is null, and then projects the destination with WorldToScreenPoint. The closest-node loop walks over nodes with a loop variable "p". It tracks the smallest Vector3.Distance to destination and keeps that RectTransform as closest. Both names are terse, and "p" reads like a point or position rather than a node. I plan to rename them to "camera" and "node". This is purely a readability change. The fallback logic, the null check on worldCamera, the strict less-than comparison and the infinity seed all stay as they are.

Naming a local "camera" may shadow the inherited Component.camera member. I should still check whether that member exists in this Unity version, but a local that hides it is legal C# and probably at most a compiler warning. The existing comment about nodes needing to be non-empty still applies, and I am leaving that behaviour untouched. No other code needs to change. Existing tests of screen projection and closest-node selection should pass unchanged.